On this page, the Share Link buttons on the driver and passenger tabs do nothing when tapped. They should behave the same way the home page does. The driver link should say driver link sharing is coming soon. The passenger link should fetch a passenger invitation and open the phone's share sheet with the referral code and the passenger app download link, so drivers can invite passengers from here as well.

Today the page code-behind handles only closing the page, which pops the modal. Neither Share Link button has a working handler. The home page already defines the wanted behaviour: its driver link answers with a coming-soon notice, and its Invite tab shares a passenger referral. I mirror that behaviour here and do not invent new wording. The driver handler is a plain DisplayAlert. The passenger handler calls DriverHelper.InvitePassenger. If the invitation comes back non-null, it passes Share.RequestAsync a ShareTextRequest carrying the ReferenceNo and the PassengerLink value from AppSettingsManager. This needs Xamarin.Essentials and the NorlelorRelated helpers namespace.

InvitePassenger can return null when the server call fails. In that case I share nothing, and I make no claim that an error is shown. I disable BtnLinkSharePassenger while the request runs so repeated taps don't create several invitations, and re-enable it afterward either way. The XAML probably still needs the Clicked wiring and the button's x:Name, and that needs checking. A test should open this page, tap each link, and confirm the coming-soon alert and the shared text containing the referral code.